The headless game host leaves the ball that the character drags to dodge a one-hand boss attack without a side position, so a test cannot drag it across to the other side and check the dodge. The ball should sit to one side of the character so this dodge can be tested.

Today the host looks up "GameWorld/Character/Ball/Ball" and only adds a CircleCollider2D. Nothing sets its position, so it probably stays at the origin of its parent. The new boss test finds the goal by mirroring the ball's world x, taking -x at the same y. If x is 0, the start and goal of the swipe land on the same pixel. The drag goes nowhere, and the boss never reaches kAttackMiss. I give the ball a fixed local offset, kBallSide, along x, next to the existing kPointCount and kPointRadius constants. This matches how the numbered points get their local offsets.

I move the Ball child and leave the Ball parent alone, so the parent's state is not disturbed. The mirror only works if the parent's world x is near zero, which still needs a check. The collider is still added as before. The test should pin this down: a swipe from the ball's screen position to its mirrored position ends the one-hand attack in kAttackMiss, and no time is lost.